The skill target-collection code does not build. It compares `GetSkillParticipantType()` against `Monster`, `SubCasterAlone` and `Puppet`, but the participant-type enum has no such members, and the comparisons do not line up with the getter's integer result. It should compile again. Collection should still treat collectable monsters, standalone sub-casters and puppets as the comments describe.

Here the collector compares `caster.GetSkillParticipantType()` and `receiver.GetSkillParticipantType()` directly against `SkillParticipantType.SubCasterAlone` and `SkillParticipantType.Monster`. Another caller does the same in a switch with `Puppet`. The enum only goes up to `PetMirror`, so none of these names resolve. The getter probably returns an int rather than the enum, so a plain comparison against an enum member would also fail.

I'll append `Monster`, `Puppet` and `SubCasterAlone` after `PetMirror`. That keeps the existing values and leaves `Character` at 0 as the default. At each call site I'll cast the member to int. A cast enum constant still works as a switch case label, so the `Puppet`/`SubCasterAlone` switch keeps working.

The other option is changing the getter to return the enum. That would touch every implementer and caller, which is wider than this fix needs. Bare numeric literals would lose the names.

I still need to check that whatever produces these integers for monsters, puppets and standalone sub-casters uses the same numbers the enum now assigns. Tests should pin down three things:
- a collectable NPC monster is collected and an uncollectable one is not;
- a standalone sub-caster goes through its own `Collect` path;
- a puppet caster, or a sub-caster whose owner is a puppet, returns early.